Importing journal entries and departments does not work against the ledger database. The journal entry detail rows and the department rows are written with columns the tables do not have: a module code, a contra account, a tax code and tax amount, singular debit and credit names, and an active flag on departments. Rows should be written in the shape the ledger actually uses. Customer and vendor lines should land on the receivables or payables control account, with the customer or vendor name as the description. A department should be just its number and description.

Today each journal entry line is inserted into tblJournalEntryDocDT with strModule, intGLContraNumber, strTaxCode, decDebit, decCredit and decTaxAmount. Into intGLNumber it puts a customer or vendor name for AR and AP lines, and the GL number for all other lines. Departments are inserted or updated in tblDepartments with a bitActive column fed from an optional "active" element, which defaults to true. Those column names do not match the ledger's tables, so these writes probably fail as soon as they run. Even where they did run, putting a customer name into an integer GL number column cannot be right.

The fix is to write only the columns the detail table holds: the document ID, line number, a journal date, GL number, description, line reference, comment, decDebits, decCredits and department. The journal date comes from journalEntry.DocumentDate. The ledger stores customer and vendor lines against the control account they post to. For an AR line I use glEntry.LinkedAccounts.AR as the GL number, and for an AP line glEntry.LinkedAccounts.AP. A GL line keeps line.Account.GLNumber. The customer or vendor name goes into strDesc, so the counterparty stays visible on the row, and GL lines keep the account description. I could have kept the old account and description locals and just remapped them. Folding the choice into the parameters with a short comment on the control-account rule reads more plainly. The tax and contra values have no column to go to, so they stop being written here. Whether tax is captured somewhere else in the posting still needs a look.

Some edge cases. glEntry has to be in scope at that point in the loop, and its LinkedAccounts must already be loaded. I need to confirm that before relying on it. The description expression treats anything that is not GL or AR as AP, so it relies on Module only ever holding those three values. The department parameter still stores NULL when Department is 0, which is unchanged. For departments, an "active" element in incoming XML no longer has a case in the switch, so it is probably just skipped rather than rejected. The department-number and 50-character description checks stay as they are.

The department side means removing the Active default, the "active" case, and bitActive from both the UPDATE and the INSERT, then updating the summaries on MapDepartments and ProcessDepartment so they no longer mention an active flag. The Active property on Department may still be used elsewhere. I'll search for other uses before deciding whether it can go.

The same mismatch shows up in the inventory adjustment and transfer documents. Their inserts into tblInvAdjDoc and tblInvTrfDoc carry lngInvTrackID, lngJourID and dteSystemDate, and those go the same way. Those inserts then start from strAdjDocID or strTrfDocID followed directly by dteJournalDate.

Tests should pin down the row written for each kind of line. A GL line should get its account number and account description. An AR line should get the receivables control account and the customer's name. An AP line should get the payables control account and the vendor's name. Debits, credits and the journal date should land in decDebits, decCredits and dteJournalDate, and a department of 0 should store NULL. For departments, a new number should insert with only intDept and strDesc, and an existing one should update only strDesc. Department XML that still contains an active element should import without error.